Several enums, including InstantMeasureState, give one value more than one name. When such an enum goes through XmlSerializer, the XML should always carry the canonical name (OK, not NoError or Success). This keeps stored and exchanged XML consistent across the project's enums. The aliases should stay usable in code.

InstantMeasureState declares NoError and Success as aliases of OK, and both sit ahead of OK itself. NotEnoughElectrodesAvailable is likewise an alias of MapNotEnough. As far as I can tell, XmlSerializer builds its enum mapping from the fields in declaration order. An alias placed before the canonical member can therefore be the name written to XML, and duplicate values may even upset the generated mapping. So a zero state probably does not come out as "OK". Renaming or removing the aliases would break callers that use them. I would rather mark each leading alias with XmlIgnore, so the serializer skips it while the C# name still compiles, and add the System.Xml.Serialization using. I am applying the same pattern to the other enums with leading aliases, such as the IP parse error, the renderer state, the ObsaNor states and the player codes.

One edge case is existing XML that already stores an alias name such as "NoError". It would probably no longer deserialize, so I still need to check stored data before shipping. A test should serialize InstantMeasureState.OK and the NoError alias and expect "OK" both times. It should round-trip flag combinations. It should also check that NotEnoughElectrodesAvailable writes MapNotEnough's name.